The database update steps compare the database type against several different names for the same engines: MSAccess, Ace and Access for the desktop engine, and SqlServer, MsSql and SQLServer for the server engine. They need to use one consistent set of names so the update project builds against the current DatabaseType enum. Each engine should still get its own SQL branch, as it does now.

In this file, two update steps branch on dbAccess.GetDatabaseType() compared with DatabaseType.MSAccess. One step picks the Access form of the Weight self-join (UPDATE ... INNER JOIN ... SET) or the SQL Server form (UPDATE ... FROM). The other step runs the temporary-table rebuild only for non-Access databases. Other update files check the same engines through Ace, MsSql and SqlServer. The enum these checks should share uses Access and SQLServer, so I am moving every comparison onto those two names.

This is only a rename. Both branches keep their SQL text, and the `!=` check keeps its meaning, so the rebuild still runs only when the database is not Access. Other files also drop some using directives, probably because nothing in them references those namespaces any more; I would confirm that when building. Any remaining references to the old member names would stop the build, so I will search the whole project for them. A test should check that an Access connection still gets the INNER JOIN ... SET form and skips the rebuild, and that a SQL Server connection gets the FROM form and runs the rebuild.